The location-fetching code in the map page's GetLoc uses odd suffixed names, locatorL and positionL, and copies the result into a redundant location variable before using it. Tidy this so the method reads plainly. Its behaviour (accuracy, timeout, error toast, map move) must stay exactly the same.

GetLoc takes CrossGeolocator.Current and sets DesiredAccuracy to 50. It awaits GetPositionAsync with a 10000 ms timeout inside a try block. On any exception it shows the "Ошибка" toast and returns. Otherwise it moves _mainMap to a 0.3-mile span centred on the fix. The trailing "L" on locatorL and positionL is unclear and adds nothing. The extra location variable only aliases positionL. I'll rename them to locator and position and drop the alias, reading Latitude and Longitude straight from position.

This is a readability cleanup in line with similar tidying I'm doing elsewhere in the pages, such as renaming the partner constructor parameter and returning GetPositionAsync directly. I'm deliberately not restructuring the async void method or the catch-all exception handling, since that would change behaviour. One thing to check is that the local name position doesn't clash with the Xamarin.Forms.Maps Position type used in the constructor call. A local variable and a type name can coexist, but it's worth confirming it compiles. A test only needs to confirm that the same accuracy, timeout, toast and map region behaviour remain.